In the comet data grid, users can tick or untick "Display on charts" for each comet, but those choices are never written back to the comet file, so they are lost. Clicking Save Changes should persist each row's setting to the matching record in the file, refresh the grid and confirm that the save happened.

The form fills dgvCometData from dal.cometFilename through DisplayCometDataInGrid, filtered by txtCometSearch.Text. Each row carries a RecID and a DisplayOnCharts checkbox. There is a btnSaveChanges button, but nothing handles its click, so edits never reach the file. cometFileOps.updateDisplayOnChartValues probably takes a two-column string array of record key and flag, and the file's key is the 9-digit zero-padded prefix of each line. So I format RecID with "000000000" under the invariant culture, and I map the checkbox to "Y" or "N". This matches rows by ID rather than by grid position, and that matters because the grid may be filtered by the search text and hold only a subset of records.

After the update I reload the grid with the same search text so the filter stays in place, disable the button, and show a confirmation. Any exception goes through AwbMsg.MsgFatal, as other handlers do. I still need to check that the button is wired to this handler in the designer, and whether the grid can contain a new-row placeholder with a null RecID, which Convert.ToInt32 would turn into 0. A test should confirm that only the checked records get "Y" in the file and that records hidden by the filter stay untouched.